The RegistData helpers across the asset tables each name their freshly built row object differently: t, cl, addivtem, _t, temp, _middle_data. That makes the near-identical methods harder to read and compare. They should all use one consistent, descriptive local name, with no change in behavior.

In this table's RegistData, the row is built as T_Item_Equip_Upgrade from the arguments, in the order they arrive. It is stored in a local called t and handed to Add(ID, 0, _index, t), and the result comes back unchanged. The other tables do the same thing under different names. These methods are meant to be read side by side when someone checks argument order or the ID/_index pairing, so the inconsistent names are noise. I'll rename the local to asset here and in the sibling tables. A neutral name like asset fits every table type, so I don't need a per-table name.

This is a pure rename inside each method. The constructor arguments, the fixed 0, the order passed to Add and the returned value all stay the same. There's no edge case beyond making sure each use site is renamed together with its declaration. The remaining tables still need a look so none keeps an old name. There is nothing new to test. Existing registration behavior, such as Add's result for a repeated ID, should come out the same. A compile confirms no reference was missed.